With two monitors nearby, a user downloads a multi-use GEO-X that advertises remote start, goes back to the Nearby list, opens that card's actions and picks "Stop Monitor". Afterwards the other monitor, AU12345678, should still be in the Nearby list, and the list should not be left with an action queue or pop-up marked in progress. Stopping one monitor must not affect its neighbours, or the user loses track of loggers that are still in range.

The stop flow runs from `CardActionBarCommand` on a card in `OrgBluetoothDevices`, and the "Stop Monitor" option is offered for a multi-use GEO-X. I still need to look at what happens after the stop option is chosen. Probably the handling rebuilds or filters the nearby collection for the stopped serial and takes other devices out with it, or it finishes without clearing `IsActionQueueInProgress` or `ISPopUpInProgress`. The fix belongs in that stop path and should only touch the chosen device. I don't want to rebuild the list from a fresh scan, because the user would see devices drop out and come back.

The test uses the existing ble-two-loggers fixture. It writes a temporary copy in which one logger's advertisement is swapped so that it advertises remote start, and it deletes that copy in a finally block. The test first downloads KN1BJ00014, waits for `TagAlertAlarmDetailsPage` and for the `DownloadVMs` entry, then goes back and stops that logger from its card. It waits for the pop-up to close and then idles for a further two seconds, so that delayed work has time to run and remove the other device. Then it asserts that AU12345678 is still listed and that the queue and pop-up flags are both false.